Disability leave (incapacidad) deductions are computed wrong for payroll periods that only partly overlap a leave. Leaves that ended before the period can be picked up. A leave that starts mid-period is charged the whole period, and one that ends mid-period is charged its full length. A leave covering the whole period gets the gap before the period instead. A leave inside the period counts nothing if it touches either edge, and otherwise counts from the period start. Each period should deduct exactly the leave days that fall within it, edges included.

Two steps go wrong: choosing which incidences apply to the period, and counting their days. The filter has four OR'd clauses. The third, leave start before period start and leave end before period end, is true for a leave that ended weeks before the period opened. The fourth compares Nomina.FechaInicio > i.FechaInicio and then i.FechaInicio < Nomina.FechaInicio, which is the same test twice, so any leave that began before the period qualifies whatever its end. The list is ordered by FechaInicio, and together with JJ the loop handles only the earliest incidence. So a stale leave can be chosen and hide the one that actually overlaps.

I will replace those two clauses with real overlap tests. One is a leave that starts before the period and ends on or after the period start. The other is a leave that starts between the period start and end, inclusive. The first two clauses stay as they are. If FechaTermino is nullable, as the .Value calls suggest, the new comparison is probably false when it is null. That seems fine, but open-ended leaves need a check.

The counting branches use the wrong endpoints. When the leave starts inside the period and runs past its end, the code counts the full period; it should count from the leave start to the period end. When the leave began earlier and ends inside the period, it counts the leave's whole length; it should count from the period start to the leave end. When the leave starts before the period and is not caught by the branch above, it covers the period, yet the code counts the days between the leave start and the period start; it should count the full period. I am moving the endpoints in each branch rather than reordering the branches, because their conditions already split the cases sensibly. Only the arithmetic is off, so the branch after them stays as it is.

In the else branch, for a leave inside the period, the test is strict on both edges, so a leave starting on the first day or ending on the last counts zero. The count also starts from the period start instead of the leave start. I will make the bounds inclusive and count from the leave start to the leave end. I keep the existing +1 convention everywhere so both endpoints count. The outer condition that picks between the two blocks still needs a look. With strict comparisons in the first block, a leave that starts exactly on the period start and runs past the end may only reach the untouched branch. That boundary deserves a test.

Tests should use a period from the 1st to the 15th. A leave from the 10th to the 20th gives 6 days. A leave from the previous month's 25th to the 5th gives 5. A leave spanning the whole period gives 15. A leave from the 3rd to the 7th gives 5. A leave from the 1st to the 15th gives 15. A leave that ended before the 1st must not be selected, and when an old leave and an overlapping one both exist, the overlapping one must be the one counted.